Winning a spy mission does not yet have test coverage for what the result screen shows. When a spy mission is won, the result screen should show the spy's message and the number of axis plans won in place of the usual stars. Without a test, this part of Job 20 can break without anyone noticing. A test is wanted that pins down that behaviour from start to finish.

The events tests already cover spy missions. One adds the reward to PlayerData.AxisCurrency, another checks the informant's choice of super-spy mission. Nothing yet checks what the WinLoseMenu shows after a win. Other tests in this class open the bureau with OpenMapWithBureau, and I reuse it the same way. I find the slot for the mission with Kontagent id 1 from ListAllMissionsKontagentIds (index plus one) and tap its TryButton through UIManager. Then I read RewardCount before the fight, because the reward may change once the mission resolves. mission101 has two stages, so I advance frames, kill every AIBehaviour, wait, and kill them again before waiting for the menu.

I'm testing through the real UI, not by calling the result code directly, because the point is what the player sees. The check looks under Offset/Default/Spy. It asserts the exact SpyText string, "Axis SPY Is Down! Next time find that SUPER SPY!", and that Rewards/AxText equals the reward count as a string. The frame counts are guesses at settling time and could need tuning if the stage transitions are slower.